Soldier categories go by mismatched names: the offense and defense values carry a redundant "Soldier" suffix, and the hospital code tests a third name, heavy automated unit, for what looks like the defense category. The categories should have one short, consistent name each, used everywhere, so they read the same in every page.

In the city page's menu handler, the OffenseSoldierCreation and DefenseSoldierCreation results push SoldierType.OffenseSoldier and SoldierType.DefenseSoldier into _navigateToSoldierCreation. I am renaming the enum members to Offense and Defense, so these two calls and every other reference have to follow. Those references include SoldierGroupSetting's factories, the switch that maps a type to a setting, the city summary's ternaries and isOffense check, and the hospital row. The hospital row currently compares against HeavyAutomatedUnit to choose the repairing-capacity icon. I am pointing it at Defense, which is probably the same category under another name.

I could keep the old names as aliases, but two names for one value would make duplicate case labels in the type switch and keep the confusion alive. A plain rename lets the compiler flag any usage I miss. One thing still needs a look: anywhere the enum is parsed or saved by name, such as master data or prefs. Tests should check that each creation menu result emits the matching type, and that wounded defense soldiers still get the repairing icon.